The vessel-type filter cannot hide anything while its blank first row stays checked. That row is meant to stand for vessels with no type, but today it matches every type, so every target is drawn whatever else is unchecked. Users who uncheck "Tanker" and its longer labels still see tankers unless they also uncheck the blank row, and then vessels with no type vanish as well. The blank row should control untyped vessels only. Short rows such as "Tanker" should still enable every longer type they appear in.

CanDraw walks the grid rows and returns true as soon as a checked row's ColumnType text is contained in the vessel's type. The substring rule is deliberate, so "Cargo" enables "Cargo, all ships of this type". But an empty string is contained in every string, so the blank first row matches everything while it is checked. Its own doc comment says this. The blank row therefore acts as a master "show all" switch rather than a "no type" entry. The existing test leans on that: it unchecks the blank row to make the tanker disappear.

The fix is to special-case the empty row type inside CanDraw. When rowType is "", it matches only when the vessel's type is also "". Otherwise the Contains check stays as it is. I considered dropping the blank row or trimming types, but that changes what users see in the grid. A single conditional keeps the partial-match behaviour for every other row. The direct casts stay, so a null cell still throws as documented. I update the summary comment to describe the new meaning.

The test needs a third vessel, 235000203, with position data and no type added, so it has an empty type. With the long tanker row unchecked and "Tanker" still checked, the tanker is still drawn. Unchecking "Tanker" then has to hide it while cargo and the untyped vessel stay visible, which proves the blank row no longer shows every target. Finally, unchecking the blank row hides the untyped vessel and leaves cargo drawn. The cleanup has to remove the new MMSI along with the other two.